The printed inter-state sales total for period 17 is too high. It currently counts every VAT and non-VAT inter-state sale in the return, including sales recorded as made without a declaration form. Those sales should not be part of this figure. The total should cover only sales with a proper declaration, so the printed return reports the correct taxable value.

The routine runs one query on tbltaxinterstatesales. The query filters by nCodeNo, nFinYear, nPeriod '17', nReturnID, nOfficeID, and cTableId in GrdTaxInStatesaleVAT and GrdTaxInStatesaleNVAT. For each row it adds nSaleAmt to TotalValue and subtracts a computed TaxAmount. TaxAmount is non-zero only when nWTIncluded is 1. Nothing in the query looks at cTraType, so rows typed 'Without Declaration Form' get summed with the rest. That is the source of the inflated total.

The narrowest fix is one more condition in the WHERE clause: cTraType <> 'Without Declaration Form'. I could instead skip those rows inside the C# loop, but filtering in SQL keeps the logic in one spot and avoids fetching rows I would throw away. The column has to be compared against the exact stored text, so I'll confirm the spelling matches what the entry screens write.

One edge case: in SQL, a NULL cTraType fails the <> test, so those rows would drop out too. I need to check whether old data can have a NULL type. If it can, I should add an IS NULL alternative. Other reports built on this table probably apply the same rule, and they still need a look.

A test should use one return that has a mix of declared and undeclared sales, in both VAT and NVAT tables. It should pin down that TotalValue equals only the declared rows' sale amounts minus their included tax.